Every command wrapper in the driver registers its reply listener with a bare number. Some files write it as 250 and others as 0xFA, and nothing ties that number to the command byte the packet actually sends. Readers have to work out that both mean the same GTT25 reply command. If someone changes one spot, the listener and the request can silently drift apart, and the call then just waits for a reply that never matches. The callback command should be named once, read the same way everywhere, and behave exactly as it does today.

Right now each wrapper in this group takes the lock and builds a PacketCallBack with the literal 250. It registers that callback through _Parent.AddCallback before it creates the PacketBuilder and writes, so a fast reply is never missed. The same pattern repeats through the other command groups. Some of them write 0xfa or 0xFA instead of 250. One of them writes the header as 0xfe, 0xfa, 0x01 and then an operation byte. The comments in those groups say the same thing outright: every gtt25 call listens for reply command 0xfa whatever the sub-command. The reply is matched only by order, and the per-group lock keeps one request of the group in flight at a time.

The problem is not wrong behaviour but a number with no name. 250 and 0xFA are the same byte, yet spelling it two ways across many methods hides that. It also invites a typo in one method. Such a typo would not fail loudly. The callback would just never be completed by the reply, and the caller would wait on it. Because matching relies on the command byte plus ordering, that byte is the one fact every method has to agree on.

I want each of these constructor calls to read (byte)eGttPacketCommand.Comd250_GTT25. I need to confirm that this enum member exists with the value 250. The explicit cast is there because the callback constructor probably takes a byte, while an enum member will not convert implicitly. I prefer the shared enum over a private const in each class. The const would fix spelling inside one file but leave the groups free to diverge again. An enum of packet commands is also the natural home for the other reply commands later.

I am deliberately leaving the bytes the builders write alone. That includes the 0xfe, 0xfa, 0x01 header in the gtt25 group and the command bytes the other groups write. Those sit inside byte arrays next to sub-command and operation bytes, and rewriting them is a wider, riskier edit. The comments that describe the pairing of the 0xFA header and the 0xFA callback stay true, because the value does not change. The lock, the register-before-write order and the PacketBuilder arguments stay exactly as they are.

The main edge case is the enum value itself. If Comd250_GTT25 were anything other than 250, every callback in these groups would listen for the wrong command. Every call would then stall, not just one. So the enum's underlying value has to be checked, and it must fit in a byte, or the cast of that constant would not compile. Besides this file, the same substitution belongs in every other group that creates a PacketCallBack for this command, whether it writes 250, 0xfa or 0xFA. Any missed site would keep working but defeat the point, so I will search the whole project for both spellings.

A test should pin down that (byte)eGttPacketCommand.Comd250_GTT25 equals 250, which is 0xFA. Ideally it should also take a command from one of these groups and check two things: that its registered callback is completed by a simulated reply whose command byte is 0xFA, and that it is not completed by a reply with a different command byte. That fixes the listener-to-reply contract in one place rather than trusting each method's literal.